Two problems show up when the 2014 annual enterprise income tax return is generated. First, if the stored industry detail code record exists but its value is an empty string, the basic information section gets an empty industry code and does not fall back to the default. Second, the check that requires the A105000 tax adjustment table to be ticked fires wrongly: it also triggers when both salary figures are zero. It should trigger only when the staff-salary line in A104000 is non-zero, as its own error message says.

When the qyjcxx section is filled in, hymxDm currently takes text3 only when t_HDXXSBZLWSXX is null. A record that exists but has an empty VALUE therefore writes an empty industry code into the return, even though the fallback is available. I want to treat an empty VALUE the same as a missing record, so the null check also covers VALUE == "". I compare to the empty string and do not trim, because only the truly blank case is clearly wrong. A whitespace-only value would still pass through. That is probably rare, but I'm not sure of it.

In the validation, the rule for 1:D15 compares GetCellDouble("9:C8") + GetCellDouble("9:E8") with >= 0.0. When both cells are zero the sum is 0, so the rule fires whenever D15 is unticked. That contradicts the message, which says the rule applies when line 1 "职工薪酬" is not 0. Changing the test to != 0.0 makes it match the message and also catches negative sums. The D14 rule just above uses "≥0" in its own message, so I leave it alone. Tests should check four things: an empty VALUE gives text3, a non-empty VALUE is kept, zero salary with D15 unticked passes, and a non-zero (including negative) sum with D15 unticked reports the 1:D15 error.